The two API test commands, Test3dAnimationAPI and Test3dAssemblySchemeAPI, are registered with a raw numeric cast for their command flags and a comment explaining the bits. Readers cannot tell what they mean without that comment. The registration should say "exclusive document lock, no undo marker" in readable, checkable terms, with the same behaviour as today.

Today both commands pass (CommandFlags)0x1100000 to McContext.RegisterCommand. The comment beside each call says the bits mean an exclusive document lock and no undo marker, and that CommandFlags names neither. That makes the intent depend on a comment staying true, and a typo in the hex would go unnoticed. The 3dAnimation command next to them uses a plain 0, so only these two carry magic bits.

I want to write CommandFlags.DocExclusiveLock | CommandFlags.NoUndoMarker and drop the comment. Before that I need to check that those members exist in CommandFlags and that OR-ing them gives exactly 0x1100000. If it gives anything else, the commands quietly change their lock or undo behaviour. This matches the cleanup elsewhere, where raw enum casts become named members. A test should check that both commands still register with the same flag value as before.